Window_AlreadyBuyTip has misleading and leftover code. In Awake, the window's own RectTransform is held in a variable named as if it were a set of images. Btn_GoStore stores the opened Window_Store in a local that is never read. Make both read plainly without changing behaviour.

In Awake I cast this.transform to a RectTransform, and the variable is called images even though it is the window's own rect. Its only use is to read anchoredPosition into initPos, which is then raised by 50 on y. In Btn_GoStore, the result of WindowManager.Instance.OpenWindow<Window_Store> goes into a local named window that nothing reads, so it is probably triggering an unused-variable warning. I'll rename the cast to rectTrans so it says what it holds, and call OpenWindow without taking its result.

Neither edit changes behaviour. The cast, the initPos offset, the panel lookups, and the order in Btn_GoStore (sound, open the store, Close) all stay as they are. The companion cleanups elsewhere follow the same spirit: clearer local names and no pointless temporaries. No test is really needed beyond confirming that the script compiles, the tip still sits at its offset position, and the store button still opens the store and closes this window.